A "new file" dialog should be able to create one document by copying an existing one under a new name, with the metadata the user types into its form. Today a copy/move transaction can only fill empty fields through default field values. It cannot force form values onto the copied item over the values the source brings. The new document would then carry the template's metadata instead of what the user entered.

CopyMoveItemTransaction is the serializable request. It carries an EnforceRequiredFieldValues flag and DefaultFieldValues, ContentTypeMappings and FieldMappings as string arrays. Default values are meant to fill gaps, not to replace what the copied item already has, so they don't fit the dialog's need. I add a parallel string array, exposed as OverrideFieldValues in the same XmlArray/XmlArrayItem "Value" shape as DefaultFieldValues so callers serialize it the same way. A HasOverrideFieldValues check treats null and empty the same, as HasDefaultFieldValues does. I also add a shallow Clone through MemberwiseClone, probably so the dialog path can derive a per-file transaction without mutating the caller's. Because it is shallow, the arrays are shared, so whoever changes a clone has to assign new arrays rather than edit them in place.

On the internal side, the CopyItemTransaction constructor reads the new array through ReadFieldValues into _overrideFieldValues. Where those values actually get applied after the copy still needs wiring and a look, probably in the partial class part. Tests should check that XML round-trips the new element, that an absent or empty array reports no overrides, and that override values win over values the source item carries.